The validation overrides in the Welririx.CDR.Planning components each keep a scratch variable for the result of validating a related child component, but every class names it differently. This file calls it CSRes, and elsewhere it is reschi, oIRetVal or _r. None of these names says what the variable holds, so anyone reading CheckAllRequired or CheckChildrenInDatabase has to work out its meaning from usage. I want the holder for the child's validation result to have a name that states its purpose and to follow each file's existing naming style. Validation behaviour must not change at all.

In the hearing-detail component, CheckAllRequired and CheckChildrenInDatabase each declare a local Core.Result named CSRes and initialise it to Success. In CheckAllRequired it receives PlanHearing.CheckRequiredIDs() when PlanHearing is non-null. It is added to oRes along with error 4070002 when the child is missing, is a null record, when PLANHEARKEY is null, or when the child check failed. In CheckChildrenInDatabase the same local is reused. It first holds HearingDetailType.CheckInDatabase() and then PlanHearing.CheckInDatabase(). On failure it is appended after errors 4070001 and 4070003 respectively. The logic is fine. The only issue is that "CSRes" reads like an abbreviation nobody can expand, and the sibling classes use equally opaque names.

I'm renaming it to oChildRes. The "o" prefix matches oRes, which is already used in this method, and "Child" says exactly what the value represents. I'm keeping one reused local per method rather than splitting it into separate variables per child. Splitting might look cleaner in CheckChildrenInDatabase. But the CheckAllRequired path relies on the variable keeping Success when PlanHearing is null, and a pure rename leaves that untouched. Restructuring would make the change harder to review and risks subtle differences in which results get added.

The edge cases to preserve are the ordering and the reuse. If PlanHearing is null, oChildRes stays Success and adding it to oRes should be harmless. The required error is still raised because the null check comes first. In CheckChildrenInDatabase the variable is overwritten before each use, so the HearingDetailType result never leaks into the PlanHearing branch. I only have to make sure every reference is renamed so nothing still points at the old name. The compiler will catch any I miss. The IsDirty and IsEffective branches do not touch this variable's name, so they need no change.

The same rename goes through the other planning components in their own styles. ProcessStateStatusCheck uses reschi, which becomes childRes. HearingResultGroupLink uses oIRetVal, which becomes oChildRetVal. InspectionAttachment uses _r, which becomes _childResult, and there the explanatory comments that mention the variable by name must be updated too. Other components probably follow the same pattern and still need a look.

Since this is purely a rename, no new test logic is needed. Existing tests of CheckAllRequired and CheckChildrenInDatabase should still pass unchanged. If coverage is thin, one test worth pinning down is that a failing PlanHearing CheckRequiredIDs yields both the child's result and error 4070002. Another is that an invalid HearingDetailType reports 4070001 followed by the child's result.